On the payslip screen (Frm_Nomina), when a concept already saved on a payslip is given a negative amount and the user leaves the amount cell, the stored concept should be updated to that amount. The known failure is that a second amount gets inserted next to the original, leaving two rows for the same concept and a wrong payslip total. Negative amounts are normal for adjustments, so this case needs to be covered: after leaving the cell, exactly one row should remain for that concept, and it should carry the negative amount.

Frm_Nomina saves concept amounts when the amount editor loses focus, in EditorImporte_Leave. The failure is that a stored concept given a negative value is not updated in place. Instead, a second amount is inserted beside it. I don't yet know which condition in the handler sends negatives down the insert path, and the handler still needs a look. My guess is that it decides between update and insert using the sign or size of the amount, rather than whether the row already exists. Whatever the cause, what matters is what ends up stored, so I want a test that pins exactly that.

I'll build the data through the same entity classes the other tests in this file use. I need a new Conductor and a new NominaConceptoMaestro, both with ids taken from RecuperaId() + 1. The master concept has PERMITIR_MODIFICAR set, so the grid lets its amount be edited. I also need a Nomina for 2026/5, plus one NominaConcepto stored at 100. Each Insert is asserted to return 1, so a setup failure shows up as a setup failure and not as a confusing result later.

Driving the real form is better than calling the data layer directly, because the bug sits in the form's leave handling. I open the form through Pantallas.Abrir and get the gvConceptos GridView with Pantallas.Campo. I focus the row whose COD_NOMINA_CONCEPTO matches, using Single so that a duplicate already present before the edit would fail loudly. Then I set IMPORTE to -40m and invoke the private EditorImporte_Leave by reflection, passing a null sender and EventArgs.Empty. That assumes the handler doesn't use its sender, which I should confirm. Simulating real focus changes in a test would be fragile.

The check runs after the form is disposed and reads ConsultaNominaConcepto().ConsultaGrid for the payslip, filtered to this concept. Comparing the whole sequence against a single -40m value covers both faults at once: a second inserted row, and an original row left at 100. The expected value is written as a decimal to match what the query is presumably expected to return. If the column comes back as another numeric type the equality would fail, and that is worth verifying.